Two screens show enum values under the wrong or duplicated names. After servo-off, the axis state grid in FrmAxisState should show each axis as DISABLE on a red cell, but several axis states carry more than one name, so the text and colour are unreliable. In the counter configuration dialog, some enum drop-downs list the same setting more than once. Each value should appear under one name, so the grid and the drop-downs read correctly.

The AxisState enum in Advantech.Motion defines the STA_AX_* members, then adds many aliases on the same values: AxisStateReady, Ready, AxisStateErrorStop, Error, STA_AX_PTP_MOVE and others. Several counter and pin enums do the same: Not_Used, ActiveHigh, x1, _10M and more. When a value has several names, Enum.ToString may return any of them. So the timer1_Tick refresh in FrmAxisState, which probably derives the cell text and colour from the state's name, may not see STA_AX_DISABLE. The property grid's enum converter lists every field, and converting a duplicate back to a string gives the same name again, so the list shows repeats.

Hiding each alias would leave the enums cluttered. Instead I drop the alias-only names and keep the STA_AX_* names plus distinct values such as Unknown. That means every caller has to move to the canonical names: the state switch, the group stop/reset loop and the alarm-enable check in the utility form, the Ready and Error checks in the motion component, and the existing tests. The pin-logic enum is a special case. There NO_INV_DIR and INV_DIR share 0 and 1 with PIN_ACT_LOW and PIN_ACT_HIGH, and callers may still use them, so I mark them Browsable(false) to keep them out of the drop-down. Other enums that still share values need a look. The tests should check that servo on and off leave every axis in STA_AX_READY and STA_AX_DISABLE, and that row 1 of dgvState after a tick reads AXIS_1, DISABLE and red. They should also check that every enum property on the counter lists distinct standard-value names.